When the settings are saved and loaded again under Mono, the enumeration settings do not survive. The default device, the default name display format, the phone model and the telephony source all come back as their default values after a restart, whatever the user chose. Other settings round-trip fine. These four choices should persist across save and load on Mono just as they do elsewhere, so users do not have to pick their device, phone model and so on again every session. Settings files that are already saved should still load without errors.

The settings class implements ISerializable. Its GetObjectData writes each enumeration field with info.AddValue, either with an explicit type (DefaultDevice as DeviceType, DefaultNameFormat as NameDisplayFormat, PhoneModel as PhoneModel) or with no type (telephonySource). The deserialization constructor reads each one back with info.GetValue and the matching enum type and then casts. Each read is wrapped in try blocks that catch SerializationException, and for DefaultDevice and PhoneModel also InvalidCastException, so any failure quietly leaves the field at its default.

The cause is in Mono's SOAP reader. When an enumeration is a member of an ISerializable object, it hands the value back as the enum's default instead of the stored value. Because the read never throws, the catch blocks never fire. The field just gets reset with no visible error. Every enum field in this class is exposed to the same fault, which is why all four need fixing, telephonySource included, even though it was written without an explicit type.

I avoid the enum path entirely. I write each value as its underlying number with info.AddValue(name, (int)value) and read it with info.GetInt32, then cast back to the enum. Integers round-trip correctly through the SOAP formatter. I considered writing names as strings and parsing them. That would survive renumbering, but it adds parsing and a new error path, and it changes how stored values look more than needed. I also add a comment at the write site saying why numbers are used, so nobody puts the typed enum form back. The existing comment beside telephonySource, which contrasts it with the explicitly typed enums, no longer describes anything once all four are written the same way. It probably ought to go.

Edge cases. Files written before this change store these entries as enums. On Mono they already read back as defaults, so little is lost. On other runtimes GetInt32 should convert a stored enum through IConvertible, but that still needs checking. If the conversion fails, the existing catch blocks keep the default rather than crash. DefaultNameFormat and telephonySource only catch SerializationException, so I should confirm GetInt32 cannot throw InvalidCastException or FormatException there, or widen those catches. A stored number with no matching member casts without complaint, as it could before.

Tests should save settings with non-default values for all four enumerations through the SOAP formatter, reload them, and assert the values match, on Mono especially. A second test should load a file written in the old enum form and check that it loads without an exception.